The names in the audio recorder class don't match what the code does. The backing field for the RecordingStopped event is called just `cb`. The method that finalizes the output is called FinalizeWaveFile, even though the class writes MP3 through LameMP3FileWriter, and the error log reports it under that wave-file name. The misleading names make the code harder to read and the logs harder to trace. I want names that reflect MP3 output and the event they back, with no change to behaviour.

The recorder holds an IWaveIn capture device and a LameMP3FileWriter. It exposes a RecordingStopped event whose add and remove accessors combine delegates into a private field named `cb`. When capture stops, and in the branch guarded by bFinalizeHere, the class calls FinalizeWaveFile. It then raises the event only if `cb` is non-null. FinalizeWaveFile logs failures through Program.oErrorLog.Write with "FinalizeWaveFile" as the location string.

I'll rename `cb` to m_RecordingStopped so it reads as the backing store of that event. I'll also rename FinalizeWaveFile to FinalizeMp3File, since the file being closed is an MP3. The log location string has to change with it, otherwise log entries would point to a method that no longer exists. I'm keeping the explicit add/remove accessors and the null check rather than switching to a field-like event or the ?. operator. That keeps the change to naming only, and firing still happens exactly when at least one subscriber is attached.

Both the method and the field are private, so their callers all live in this class: the stop path, the RecordingStopped handler and the bFinalizeHere branch. Subscribers outside the class use the event name, which stays the same. Other files are getting similar cleanup renames, but they don't touch this class's members. A test should confirm that stopping a recording still finalizes the MP3 and fires RecordingStopped once per subscriber. It should also check that a finalize error is logged under "FinalizeMp3File".